The hero job test that plays a town story taps the story and expects to land back in town with the reward, as if the cut scene finishes by itself. The test should check the story's opening dialog text and dismiss that dialog the way a player would before checking the return and the cash.

Right now the test taps the story with "clicked" and waits up to 20 seconds. Then it asserts that the loaded level is "town", that ServerData.cash went up by 10, and that the story object exists again. That covers only the round trip. It says nothing about what the cutScene scene shows, and it probably passes only because the wait happens to cover the whole scene. I want the test to stop on the dialog. It should assert that the label under DialogPanel/cutSceneDialog(Clone)/labelPanel/textLabel reads "The fort on the border has fallen. We ride at dawn to take it back." and then tap that dialog's "clicked" to finish.

Because of that, the first tap only needs enough time for the dialog to appear, so I'm dropping it to 10 seconds. The dismissing tap keeps the 20-second budget for loading back to town. I read the label through Heroes.Label. The stage test follows the same pattern for the town cut scene after the first 1-3 clear. The existing town, cash and story checks stay as they are.